Selecting the kind of signal on the pages does not work: they write 0 for AC and 2 for DC, but the setting stored at 0x307 accepts only 1 to 180. Writing 0 is rejected, so AC cannot be chosen. Both AC and DC must be accepted.

Today the entry for IRISO2_ID_SET_f at 0x307 is built with bounds 1 and 180. That looks like a copy of the neighbouring entries at 0x305, 0x306 and 0x308, not a range meant for this setting. The pages write to the same slot through BOARD_DISP_MODE, probably as an alias for it. They send only 0 for AC and 2 for DC. SetUst rejects values outside the bounds; the existing test expects false for 6 on BOARD_SOGL_KANALOV_U1. So a write of 2 passes and a write of 0 fails.

I am narrowing the bounds to 0 and 2 rather than only lowering the minimum. The range then matches what the pages actually send, and nonsense values stay rejected. I will add a comment naming the two meanings. I still need to check whether the firmware reads anything from 1 as AC and DC. In the test I will assert that BOARD_DISP_MODE accepts both 2 and 0, ending on 0 so the lower bound is pinned.